The random-image tap handler in BundlesWindow keeps the randomly chosen collection in a local variable named `pl`. The name is unclear and does not match what the variable holds, so the logic is harder to follow than it should be. That logic covers the special collection with id -1, the fallback to another collection, and the final preview call. The variable should have a descriptive name so the method reads plainly. Behaviour must stay exactly the same.

The method picks a random entry from `localCollections` and returns early if there are none. If the pick has id -1, it scans files 1.jpg through 99.jpg under its `imagesPath` and records the zero-based index of each one that exists. If none exist, it returns when that collection is the only candidate. Otherwise it keeps re-picking until the id is no longer -1 and chooses an index below `imagesCount`. Any other collection gets a random index directly. The result goes to `GameMisc.OnPreviewTap` with the "blind" argument. All of that is fine; the only issue is that the collection lives in a variable called `pl`, whose meaning is unclear. It is read in many places and reassigned in the retry loop.

I'll rename it to `collection`, matching its type and the wording of the comments, and change every use in the method. That covers the while loop's condition and the reassignment inside it, because a missed spot there would fail to compile. I'm keeping the rename local rather than restructuring the fallback. Reworking that loop would change behaviour, which is not the goal. No other code depends on a local's name, so nothing else needs to change. There is nothing new to test. Existing behaviour checks should pass unchanged: the empty list, the id -1 case with and without files, the id -1 case as the sole candidate, and the ordinary collection case.